Applying face-edit results fails today because ApplyAll on FaceEditResult just throws, so no face edit can be committed to the model. It should replace each edited object with its result in a single undo step. When the shell belongs to a solid, the result should be a solid that keeps the old object's attributes. A standalone shell becomes the new shell, or a single surface if that was requested. If any one result can't be applied, nothing should change.

Right now ApplyAll throws NotImplementedException, so every caller that wants to commit a batch of face edits crashes. The per-result check, CanApply, already exists and requires Original, Replacement and Original.Owner to be non-null. My plan is to do all the checking and object building first, and only then touch the model. If the frame has no Project, if the list is null or empty, if any entry fails CanApply, or if the object to replace isn't owned by a Model, I return false before anything is removed. That keeps it all-or-nothing, so a half-applied batch can't land in the undo history. The real mutation runs inside one frame.Project.Undo.UndoFrame, as a Remove followed by an Add for each replacement.

The object being replaced is the owning Solid when the shell has one, and otherwise the shell itself. For a solid, I prefer SheetMetalResult, then HoleResult, then fall back to Solid.MakeSolid on the replacement. For a standalone shell, AddAsSurface yields the single face, but only when Replacement has exactly one face; with more faces it falls back to the shell. Solid.MakeSolid might return null, so I check the new object before using it. CopyAttributes carries layer and style over from the old object. Tests should pin down three things: a failing entry leaves the model untouched, one undo restores every original, and the surface, solid and sheet-metal paths each pick the expected object.